The helper that turns a tag-combination dictionary into output lines uses opaque parameter and loop variable names like `a` and `b`. That makes it hard to read and easy to misuse. I want these names to say what they hold, so the code is clearer to maintain. Output must not change at all.

Right now `GetUnparsedTagCombinations` takes a dictionary called `a`. It gathers the values of entries with an empty key as comment lines, skipping null or whitespace-only lines and removing duplicates. Then it iterates `b` over the entries with non-empty keys. Before each group it adds a blank line, but only if `lines` already has something in it, and then appends the key and value strings deduplicated. The single-letter names make the summary comment the only guide to what each thing is. I'll rename `a` to `tagCombinations` and `b` to `tagCombination`, matching the existing `tagCombinationLines`.

This is purely a rename. The filtering, the blank-separator rule, the ordering and the Distinct calls all stay as they are, so it needs no behavior test. The existing example in the doc comment still holds and could serve as a regression check: a comment group plus one combination gives "# c", "", "a", "x". The method is private, so no callers outside this class are affected.